In the configuration chooser grid, the per-partner value columns act wrong in two ways. Each column's unbound type is set from whichever switch happens to be processed last, even though the column holds values of every switch type. Bool, string and choice values can be coerced or shown wrongly depending on member order. Once the user sorts, filters or groups the grid, rows can also get the editor meant for a different switch, and group rows are treated like data rows. Each row should get its own correct editor in any view state, and every value should be kept as it is.

Right now the loop over the members of ConfigSwitches sets column.UnboundType for every matching switch. A bool or bool? switch sets it to Boolean. A switch with PossibleValues sets it to String. The result is whatever the last matching switch decided. The column's values come from PartnerValues, which holds bools, strings and other types side by side, so any single type is wrong for some rows. The fix is to set UnboundType to Object once, when the column is created, and drop the per-switch assignment. I could try to pick a "dominant" type, but no single type fits a column that mixes switch types, so Object is the honest answer.

The editor handler has the same mixed-row problem from a different side. It indexes configListElements with e.RowHandle. The existing comment itself says this holds only while the view is not sorted, filtered or grouped. Row handles are view positions, not list indices. Group rows have negative handles, and a negative index into the list would probably throw. I'll fetch the row with gridViewConfigSwitches.GetRow(e.RowHandle) as ConfigListElement. If it comes back null, which covers group rows and anything that isn't an element, I return early so the default editor stays. Then I use that element for the bool, combo and string checks. The check order stays the same: bool first, then PossibleValues before plain string.

The unbound data handler in other code probably still uses the row handle or list index to read and write PartnerValues. It needs a look so that it resolves rows the same way. Otherwise values and editors could disagree once the view is sorted. A test should sort and filter the grid and confirm that each row gets its matching editor. It should also group the grid and confirm group rows don't throw. Finally, it should confirm that bool and string values in the same partner column round-trip unchanged.